The generated list wrappers for CustomerEvent still cast struct-wrapped sources to Aspose.PyGC.ISiApiStruct. That interface now lives under Aspose.PyGC.WrpValueTypes, so this file no longer builds. The in-place concatenate (extend) path and the slice-assignment path for this list need to keep working the same way: a plain object is taken as it is, and a struct wrapper is unwrapped through its Target.

In this file, the in-place extend for IList<CustomerEvent> and the slice assignment from a source both read the variant argument the same way. When srcPtr->Kind is 0, the code takes GenericMarshaler.ToNotNullInstance of the value directly. Any other Kind is cast to Aspose.PyGC.ISiApiStruct and its Target is used. After that, a ReferenceEquals check against the target list picks out the self-cases: a += a is doubled through InplaceRepeat, and a slice assigned from itself with a negative step is reversed. Because the interface has moved into Aspose.PyGC.WrpValueTypes, the old qualified name no longer resolves. The fix is to change both casts to the new fully qualified name. I keep the full qualification rather than adding a using directive, which matches how the sibling generated wrappers are being updated.

The Kind comparison here is a bare literal 0. Some other wrappers are moving to named members such as VariantKind.Object or ArgKind.Direct. I leave the literal alone, because it compiles and doesn't depend on the rename. Changing it could be a separate, consistent cleanup. The null handling inside ToNotNullInstance and the self-reference branches don't change. A test should cover extend and slice assignment with both a plain list source and a struct-wrapped source, and it should confirm that a += a still doubles and that self slice assignment with a negative step still reverses. Other generated files probably need the same rename, so a full build is the real check.